The file-manager event argument classes still use the old proxy namespace and its authentication header type. The service proxies are moving to a namespace and header contract that match what the service itself exposes, and the old header type will no longer exist. Once that happens, this code no longer compiles. The presenter also cannot pass the header it already fills from the login settings into these event arguments. Each event argument should take and expose the same header type that the new proxies send. Defaults, null handling and folder and file ids should behave exactly as they do now.

Today every event argument in this file is built around VallaNiaAuthenticationHeader, imported from ValdeLia.VallaNiaCF. FileManagerEventArgs keeps a private headerField that starts as a fresh default instance. The parameterless constructor leaves that default in place. The header constructor and the Header property replace it with whatever is passed, including Nothing. The subclasses all take the header as their first constructor argument and assign it through Me.Header: DeleteFilesEventArgs, FileTransferEventArgs, DownloadFileEventArgs, GetFileInfoEventArgs, GetFilesEventArgs, GetFoldersEventArgs and NewFolderEventArgs. Besides the header they only store ids, names and status.

What needs to change is the type those constructors accept. The proxy code is being regenerated into an IWebCF namespace. There the header is a data contract named IWebAuthenticationHeader in the DotNetNuke.Modules.IWebCF schema namespace, and it has the same members: Username, Password, Encrypted, PortalID and ModuleId. The request message contracts, such as the ones WebCoreServiceClient builds, carry that type in their Header field. Once the old type is gone, every reference here breaks. Even before that, a caller holding the new header could not hand it to these event arguments.

I could leave the old type in place and convert between the two header types at the point where a call is made. Or I could alias the old name to the new one at the top of the file. Both keep two names for one concept. Conversion would also mean copying five properties at every call site and keeping that copy in step with the contract. The header is only a carrier for the credentials, so the simplest route is to swap the import to ValdeLia.IWebCF and change the field, the property and each constructor signature to the new type. The constructor bodies and comments stay as they are.

Behaviour should not move. The parameterless path still yields a non-Nothing default header, now of the new type, whose properties are unset. The header constructor still stores Nothing when it is given Nothing, so anything downstream that expects a header still has to cope with that. The protected folder id handling is untouched. DeleteFilesEventArgs and DownloadFileEventArgs still leave FolderId at -1. NewFolderEventArgs still treats the inherited FolderId as the parent folder. DeleteFilesEventArgs still falls back to the count of FileIds when its status is empty.

Outside this file, anything that still imports VallaNiaCF or names VallaNiaAuthenticationHeader needs a look. That probably includes the presenter and whatever code fills the header from the login settings, likely SetConnection. The places that pass Header into the file manager and core service clients also need checking. The Friend classes are only reachable inside the assembly, but their callers must change with them. If a configured endpoint name referred to the old contract, that probably needs checking too.

A test should pin down several things. A FileManagerEventArgs built without arguments exposes a non-Nothing header of the new type. Passing Nothing to the header constructor leaves Header as Nothing. Each subclass returns the same header instance it was given. FolderId stays -1 for the delete and download arguments and equals the parent id for NewFolderEventArgs. It is also worth checking that a header taken from an event argument can be assigned straight to a request message's Header field without conversion.